Trade widget context menus and dropdowns look inconsistent. Depending on where they open, they use chart, toolbar, toolbar-below, popup, dropdown or menu styling, so the same kind of menu looks different across the order list, transaction list, exec order list, stop-offset unit picker and bank transfer window. All trade menus should share one common surface style. That includes items built through the shared menu-item helpers when a caller passes no style.

The shared factory's menu-item builders all take an optional FxContextMenuVariant parameter. This covers the async and sync text items, the header-based FxMenuItem variants (including the one with an iconKey), and the selectable item. Each of them currently defaults that parameter to FxContextMenuVariant.Chart. Callers that omit it, such as the order list's "撤单" and "改价" items, get chart styling. Other callers pass whatever matches their own FxContextMenu: Toolbar, ToolbarBelow, Popup, Dropdown or Menu. The appearance therefore depends on the call site rather than on a single design decision. The goal is that every trade menu uses the Transparent variant.

I could leave the defaults alone and just pass Transparent everywhere. That would keep Chart as a trap for any future caller that forgets the argument, though. So I am moving every default in this factory to FxContextMenuVariant.Transparent. I am also updating the explicit menus and items in the widgets so the container and its items match. That means ExecOrderWidget, TransactionWidget, OrderListWidget's popup menus and filter surface, AttachedStopOffsetPanel's unit menu, and the BankTransferWindow menu. A container and its items must agree, or hover and background visuals will probably clash. Any other caller that explicitly passes Chart keeps it, so I still need to check for those. A test should verify that items created without a variant argument carry Transparent, and that the selectable item's selected state still renders correctly under the new variant.